In the accounts receivable aging report, a home's late fee appears on its own Fees line, separate from the assessment it was charged on. At the end of March, Tom Baker's home shows its January late fee apart from the unpaid January assessment. The late fee should appear with that assessment under the Assessments account, so each home shows one line per account it actually owes on.

Right now ARAging_ShowsEachHomesOpenBalanceByTransactionAccount expects WCH-0003 to have a Fees row of $25.00, in the first amount column and in the row total. The January late fee is probably recorded against a separate fee transaction account, so the report, which groups by transaction account, puts it on its own row. The fix I have in mind sends the late fee to the same transaction account as the charge it penalises. With that, WCH-0003's open January assessment and its late fee combine into a single Assessments row of $175.00. I would rather fix where the fee is recorded than have the report merge accounts after the fact, because the report should stay a plain group-by on the transaction account.

The grand total should not change: the homes still owe $225.00 in all, because the amounts are only regrouped. James Carter's home (WCH-0001) is paid up and must still be absent. The test should pin the combined Assessments row and its placement among the columns, the unchanged total, and the excluded home. The test comment needs rewording to match. The code that posts late fees, and any other report that reads the Fees account, still need a look.